Pressing Ok on the photosensitivity warning dialog only closes it. Nothing records that the player has read and accepted the warning, so it can't be treated as acknowledged later. Clicking Ok should record the acceptance in a persistent setting as well as closing the dialog.

Right now the dialog's close handler, CloseDialogFrame, just destroys dialogFrame.gameObject. Whether the player accepted the warning goes nowhere. The project already stores persistent flags through SettingsManager with RaceHubSettingsBool keys, so the clean fix is a PhotosensitivityWarningAccepted entry that gets set to true when Ok closes the dialog. I put the write inside CloseDialogFrame rather than in the button wiring so that any path that closes the frame records it. If something other than Ok ever calls it, that needs a look. Reading the flag, for example to skip the automatic warning on later launches, probably belongs in other code.

The existing test clicks PhotosensitivityWarningButton, checks the dialog texts, clicks Ok and asserts the dialog is gone. I rename it to say Ok also accepts. It first forces the flag to false so leftover state from earlier runs can't mask a failure. After the click it asserts that GetBoolSetting returns true.